Disposing a LibraryContext more than once is not handled. A second Dispose call, for example an explicit one inside a using block that then disposes again, hands the already-destroyed native handle back to the native destroy routine. Dispose should be idempotent: the first call releases the native library context, and any later calls do nothing. The file's comments should also stop claiming that the handle stays set for the object's whole lifetime.

Right now Dispose(bool) calls SimpleAPINative.DestroyLibCtx whenever disposing is true. It passes LibraryContextBuilder.NativeLibraryContext every time and never changes that field. The handle stays in the copied builder after destruction, so each Dispose call destroys the same pointer again. That is a double free on the native side. It is a problem because code that disposes explicitly inside a using block, or any owner that disposes defensively, will hit it.

I will clear the field to IntPtr.Zero right after the destroy call. I will also guard the call so it only runs when disposing is true and the handle is non-zero. I could add a separate disposed flag, but the field already tells me whether a live handle exists, and zeroing it removes the dangling value. The constructor's copy of the builder is what holds the handle, so clearing it does not touch the caller's builder. Equality and hashing ignore the handle, so they are unaffected. After Dispose, GetNativeLibraryContext returns IntPtr.Zero instead of a stale pointer. I will update the header comment and the comment on that method to say so. Callers that reach the native layer with that value after disposal probably still need a look. The guard does not make concurrent Dispose calls safe, and I am not adding locking. A test should dispose a context explicitly inside a using block. It should confirm the second disposal does not crash, and that the context behaved correctly before being disposed.